Task messages are sent with bare numeric IDs such as 10100 and 10101 in MissionTopController and similar callers. This hides what each message means and lets a typo reach the wrong handler unnoticed. Every caller should name the message it sends, and the IDs should stay the same.

In MissionTopController, the mission-jump click sends QuestTask message 10101 with the link type as its payload. RequestRefreshMissionList sends 10100 with a null payload. The receiver in QuestTask must match these literals by hand. Other callers also use raw numbers: 10103 for opening the mission list, 10000–10004 for the tutorial steps, 10007 for chat feeds and 30000 for the profile detail. Some write the number with a (ushort) cast and some don't. I will refer to named IDs owned by the receiving task class, QuestTask.MessageID_JumpContentFromMission and QuestTask.MessageID_RefreshMissionList, rather than keep local constants in each controller. A local constant would still duplicate the number and could drift from what the handler switches on.

Each named constant has to keep its old numeric value and the type SendMessage expects. Otherwise the handler silently stops matching. The definitions on QuestTask and on the other task classes need a check against the previous literals, and so do the places that consume them. The payloads and audio calls stay as they are. A test, or at least a check, should confirm that each named ID equals its former number, for example 10100 and 10101 here, and that the mission refresh and content jump still reach their handlers.